Each of the three registry analyzers (land, building, commercial) keeps its own private copy of the analyzed register and repeats an identical method that just hands that copy back. The logic is the same everywhere but written three times, and every new analyzer has to copy it again, with the chance of forgetting it or getting it wrong. I want the "return the analyzed register" behaviour to live once in the shared analyzer base. Callers should keep getting the same result from the same public method, and no analyzer should have to implement it itself.

Right now AnalyzerBase declares GetToukibo as abstract. TochiAnalyzer, TatemonoAnalyzer and SyougyouAnalyzer each hold a private _toukibo field of their own concrete type (TkbTochiToukibo, TkbTatemonoToukibo, TkbSyougyouToukibo). Each one creates that field inside Analyze from Format and overrides GetToukibo to return it. The three overrides have the same body, and so do the three fields apart from their static types. That is plain duplication, and a future analyzer would have to write the same thing again.

My plan is to move the storage into the base class. I'll add a protected Toukibo property of type TkbToukibo and make GetToukibo a concrete, non-virtual method that returns it. I'll also add a short summary comment to the property, like the other members have. Each Analyze can then build its concrete register in a local variable, assign that local to Toukibo, and keep using the local for the typed work: adding TkbTochiToukiLine records to TochiHyoudaibu.TochiToukiLines, appending KaokuBangou, appending Syougou. That way the subclasses get the concrete type where they need it, and the base class holds the single copy that callers receive.

I considered other options. One is to keep the abstract method and only share the field. That would still leave the three overrides. Another is a generic base such as AnalyzerBase<T> where T : TkbToukibo. It would keep strong typing, but it changes the base type's signature, and any code that refers to AnalyzerBase without a type argument would break or need a non-generic parent. That is more churn than this cleanup calls for. A third option is to cast Toukibo back to the concrete type every time it's used inside Analyze. Using a local variable avoids those casts completely, because each method only needs the typed reference for its own body.

On edge cases: before Analyze runs, the private fields were null, so GetToukibo returned null. The new property is also null until it is assigned, so that stays the same. Analyze assigns Toukibo right after constructing the register and before any parsing. Today the field was also assigned first, so if parsing throws partway through, GetToukibo still returns the partly filled register, as it did before. Calling Analyze a second time replaces the register, which also matches the old behaviour. The property is protected, so outside code can still only read the result through GetToukibo.

GetToukibo stops being abstract, and it is not virtual. That means any other subclass of AnalyzerBase elsewhere in the project that still uses `override` on GetToukibo would fail to compile. I need to search for other derived classes. If any exist, their overrides and private fields have to be removed and their Analyze changed to assign Toukibo. A derived class that declares its own GetToukibo without `override` would silently hide the base method, so it needs the same change. Callers that use GetToukibo through the base type or a concrete analyzer don't need to change.

For tests, I'd run each analyzer over sample ToukiJouhouData and check three things. First, GetToukibo returns an instance of the expected concrete type. Second, the parsed values are present: the land lines with chiban, chimoku and chiseki, the building's kaoku number when "家屋番号" is found, and the company's shougou when one of the name headings matches. Third, GetToukibo returns null before Analyze is called. A test that calls Analyze twice and checks that the second result replaces the first would also lock in the existing behaviour.